The patient search for today's registrations (search type "0") is unreliable. Depending on the server's regional settings, it returns no patients, the wrong day's patients, or fails with a date conversion error, especially when the day of the month is above 12. It should always find exactly the patients registered today, whatever the server or database language settings are.

When Type is "0", the search builds a date filter on RegistrationDate. It takes today's date, formats it as "dd/MM/yyyy", parses it back to get midnight, and then puts it into the SQL text with a plain ToString(). That call uses the thread's current culture and includes a time part. The literal SQL Server gets therefore depends on the web server's locale, and SQL Server then reads it according to its own language and DATEFORMAT settings. Day and month can swap, or the conversion can fail outright. The other branch has no date filter and is fine.

The fix I'm choosing is to format the value with "yyyyMMdd" under InvariantCulture. SQL Server reads that compact form the same way regardless of its language settings, and it is already the format used by the date-range queries in the billing and doctor pages, so the code stays consistent. I'll keep the parse round-trip as it is so the change stays minimal. Whether RegistrationDate ever carries a time part, which would break the equality test against midnight, still needs a look at the view. The DigitalCard search pages use the identical expression and need the same fix. A test should run the search under a non-English culture, such as one with day-first dates, on a date whose day is above 12. It should check that a patient registered today is returned and that no conversion error occurs.